In team deathmatch, a death only lowers its team's head count, so team gold never moves. Each death should instead cost the dead player's team some of its gold and give that gold to the other team. Both teams start at 600 and the room closes at 1000. This lets the gold race decide the match, and when time runs out the richer team wins.

Today LoseTeamHead only decrements BlueTeamHeadCount for group 1 or RedTeamHeadCount for group 2. It runs for the dead player's program and for each program that receives E_Statistics_Death. In DeathMatch_Team, nothing ties a death to BlueTeamGold or RedTeamGold, so the gold contest cannot move. Hooking the transfer into LoseTeamHead means every program that counts the head also counts the gold, which keeps them in step. A separate hook would risk running on one side only. The game gives no per-death amount, so I pick one, 20, and keep it as a public constant that tests can refer to.

The transfer only runs when CurPlayMode is DeathMatch_Team and the group is 1 or 2. The amount is capped by the losing team's current gold, so it never goes negative and the total stays fixed. Other modes keep only the head change. A test should kill one blue player and then check blue at 600 minus the amount and red at 600 plus it. It should then zero the countdown and confirm that group 2 wins and the blue side sees "DEFEAT".